The network message class that describes a lot (id, position, rotation, tile size, owning family, level range, and whether it is playable) keeps its required values in private fields named ckj through ckr. Those names say nothing about what they hold, so reading or changing a setter means working out which letters belong to which property, and a wrong pairing would be easy to miss in review. The backing fields should be named after the properties they serve. Nothing else may change: the wire format, change tracking and property notifications must behave exactly as they do now.

Each required member of this class is a public property carrying a ProtoMember attribute with IsRequired = true. The getter returns a private field. The setter returns early when the new value equals the current one; otherwise it stores the value, sets IsChanged, and calls OnPropertyChanged with the property name as a string literal. The nine fields behind id, position, rotation, tilesize_x, tilesize_z, owner_family_id, min_level, max_level and playableLot are named ckj, ckk, ckl, ckm, ckn, cko, ckp, ckq and ckr. Why they have those names is unclear, but they carry no meaning. The only way to check that a getter and setter use the same field, and the right one, is to count through the letters.

I'll give each field an underscore plus its property's exact name, so id uses _id and playableLot uses _playableLot. The optional members already have a convention, __pbn__lot_price, __pbn__blueprint_id and so on, and I'll leave those alone. Their prefix probably ties into how presence is tracked for optional values, and renaming them is a separate question. The other message classes in this namespace need the same treatment: the plex ratings, the account's lot id list, object id and sculpt arrays, tray content metadata, and the developmental milestone. That way the codebase follows one scheme rather than two.

I considered going further, either turning these into auto-properties or switching the OnPropertyChanged literals to nameof. Auto-properties won't work because the setters contain logic. The early-return guard, the IsChanged flag and the notification all need a field they can compare against. Replacing the literals with nameof would be a good follow-up, but it touches every notification, and I want this step to be purely a rename that is easy to review. I'll leave the comparisons as they are too: the equality operator for the numeric and bool members, and object.Equals for position.

The main risk is a mismatch. A setter could end up comparing against one field and writing to another, or a getter could return a neighbour's field. The old letters made that easy to do without noticing. With matching names it becomes obvious, but only if I rename all three uses in each property together with the declaration. The field types and their order in the declarations stay the same. Serialization is driven by the attributes on the properties, so renaming private fields should not affect the wire format. Still, I need to check whether anything in the project reads these private fields by name through reflection, because a rename would silently break that.

The hand-written comment above the id setter explains the early-return rule, and it still holds, so it stays. The field block near the extension data is where all nine declarations live. Every one of them has to change, or the build fails, which is a useful check in itself.

A test should pin down behaviour, not names. Each property should read back exactly the value written to it, and writing one property must leave the other eight unchanged, which catches a crossed field. Setting a property to its current value should leave IsChanged false and raise no notification, while a real change should set IsChanged and raise the notification with the property's own name. A serialize and deserialize round trip should produce the same bytes as before.